Picking up a weapon drop has gaps that the pickup test does not catch. When the inventory is full, the drop should stay where it lies and count nothing. Once a locked inventory tab is unlocked, the same drop should be collectable and land in the first newly opened slot. A drop placed in a stage should roll its own item once the stage is ready, without anyone telling it to. Picking up a gun should put it in the inventory and leave the weapon in the robot's hands alone. The test should cover all of this so these rules stay fixed.

The pickup test builds a drop inside a Host.Batch, sets the rates so only a rare can come out, and then calls drop.RandomizeItemDrop() itself. It then fires OnTriggerEnter against the player body and checks four things: the item lands in InvSlot[0], the label reads "Item Picked: 1", numberItems is 1, and the drop goes inactive. A later UpdateStatus(0, 3) must not count the item twice. The manual roll hides whether a drop placed in the world ever rolls on its own. The test also never looks at a full inventory or at what the robot is holding.

I want a drop to roll its item when the stage becomes ready, so the test should only step a frame and then check the rarity. That means the rates must be set before the drop is created. A drop will be needed twice, so I am moving the creation code into a static NewDrop helper that returns the drop. Before the first pickup I equip weapon 0. Afterwards I assert that selectedweapon is still 0 and that L_Gun still holds a MachineGun. The picked gun should go to the inventory, not into the robot's hands.

For the full case, I fill the inventory by calling StoreItem(1, 1) until it returns false. Then I load scene 1 and wait until loading ends and the InGame manager is ready. A stage that starts with a full inventory is the realistic setup. Two faults probably let a pickup go through wrongly or stay blocked. The trigger checked isFull but ignored whether StoreItem actually stored anything. UnlockTab also leaves isFull set, so a tab opened after the inventory filled up would still refuse the drop. The drop code and Item need to change so that a failed store leaves the drop untouched and unlocking clears the flag.

The assertions pin this down. After touching the second drop with a full inventory, the drop stays active and pickCtr stays 0. After UnlockTab(1), a second trigger deactivates the drop and puts its weapID in InvSlot[9], which is probably the first slot of the new tab. I check pickCtr rather than the label so the test shows directly that nothing was counted on the failed touch.